When a cloud save conflict resolves as None or CloudSaveEmpty, the completion callback of ResolveDataConflict fires twice. It fires once after the switch and once again when the cloud save returns. Callers should see onDone exactly once per resolution, so follow-up work is not repeated.

Right now ResolveDataConflict runs a switch over the error type and always calls onDone after it. For None and CloudSaveEmpty, the branch starts a cloud save whose completion handler also calls ActionExtensions.SafeInvokeCallback(onDone), and then breaks out of the switch. The trailing call fires as well, so onDone runs twice: once right away and once when the save returns. The doc comment even admits this. Whatever the callers chain onto onDone, such as state transitions or UI, probably runs twice too, and the first call can land before the save has finished.

The fix I want is to return from that branch instead of breaking, so only the save-completion path calls onDone. I'd rather not drop the callback inside the save handler, because onDone should mean the save is actually done. I'll update the summary comment to match. The other cases, ServiceError for example, still reach the call at the end of the switch. If the save's callback never fires, onDone never fires either, and that is worth checking. A test should assert that for None and CloudSaveEmpty, onDone runs exactly once and only after the mocked save completes, and that ServiceError still gets a single call.